A mono-pitch roof whose ridge sits on the wall cannot be worked out when the build-up has no ridge tile, no wall plate or no fascia. Asking it for its setbacks (roof construction, outer leaf, inner leaf) fails on the missing part. The same happens when the joint composition is present but holds no skeleton. Such roofs are valid. The setbacks should still come out, based on the parts that are there. Without a wall plate, the inner leaf setback should be only the slope rise over the wall offset. This matters because one missing optional part now stops the whole joint from being calculated.

BerekenBenodigdeWaardes is called from every setback method before anything else, and it assumes a full build-up. It reads mChaperonePan.WerkendeBreedte and falls back to Breedte minus 40. It then divides the top-of-package length by that width to get mAantalPannen. It also reads mMuurplaat.HoogteVoorzijde and Hoogte to work out the bevel depth. After that, the setback methods themselves check mBoei.OpbouwInstantie.Naam for "geen" and add mMuurplaat.HoogteVoorzijde to the inner leaf setback. If any of these parts is missing, the code fails at the first dereference, even when the caller only wants a setback that has nothing to do with that part. The existing comment on TerugleggingBinnenblad even notes that it needs the wall plate, unlike TerugleggingIsolatie.

My fix is to guard each optional part where it is used, not to reject or skip the whole calculation. The ridge tile block, covering the working width fallback and the tile count, runs only when mChaperonePan exists. Without a ridge tile, mWerkendeBreedte and mAantalPannen keep whatever they held before, probably their defaults. The wall plate block, covering the front height and bevel depth, runs only when mMuurplaat exists. The code already handles mBoei this way for ZetBreedte and mRegel in an if block, so this keeps to the local pattern. Bailing out early would also throw away the values that do not depend on the missing part, such as mCorrectieWandDikte.

In the two fascia checks, a missing fascia is treated like one that is not named "geen". That means the normal branch runs, not the no-fascia branch. I think that is the more honest reading: no fascia object is not the same as a fascia explicitly marked as none. Still, the test will confirm the resulting number. In TerugleggingBinnenblad, the wall plate's front height simply counts as zero, so what remains is the tangent of the slope times the offset to the inner side of the wall.

The joint composition check is also too weak. It only tests that the item exists, then casts Waarde to DhRelatie and indexes [0]. That can fail on a null value, a non-relation value, or an empty relation. I will require a relation with Count greater than zero. Otherwise isRoofingSlabTrimmed keeps its initial value, which matches the comment that a missing value counts as trimmed. I should confirm what that initial value is. Separately, the characteristic material read from the ridge tile's build-up can return null. I will make it fall back to an empty string so later string use does not trip over it.

The method further down that reads mChaperonePan.OpbouwInstantie.Naam still dereferences the ridge tile directly. It probably runs only when tiles are actually being placed, but it still needs a look. I also need to check whether anything else reads mAantalPannen or mWerkendeBreedte on the assumption that they were freshly computed.

For the test, I will build the mono-pitch ridge-on-wall case without a ridge tile and without a wall plate. I will assert that TerugleggingDakConstructie returns 270 divided by the cosine of Helling. I will also assert that TerugleggingBinnenblad equals Math.Tan(Helling) times GeefOffsetTotBinnenzijdeWand() to within 1e-6. That pins down both that the calls no longer fail and that the wall plate term drops out cleanly.